In the attachment editor form, many ribbon items, tab pages and context-menu entries have names that do not say what they do. The item that saves ideas is called addItem, the one that toggles the settings page is toggleVisibilityItem, and the menu entries that select and deselect every tree row are called "open" and "delete". This misleads anyone reading the handlers or the tests. Rename these members so each name matches its behaviour, and keep the form's tests working against the new names, with the same behaviour checked as before.

The form tests reach private members through the Field<T>(form, "name") helper, which looks each one up by a string. Today they click addItem to store a first idea and later expect it to be disabled in read-only mode. They expect toggleVisibilityItem to be hidden, hide attachmentsPage by clicking toggleVisibilityItem, and bring it back with closeDocumentItem. They drive the tree with treeActionItem and treeMoveUpItem, and use contextOpenItem and contextDeleteItem to select and clear the tree's rows. The handlers behind these items say otherwise. OnPreferencesClick flips the settings page's PageVisible, and OnShowFlowClick shows that page together with attachmentNotesEditor. The menu entries select all rows and deselect all rows. The names are generic and do not match what the code does.

The cause is naming, not behaviour, so I am renaming the form's members, not reworking any logic. In the form, generalPage becomes ideasPage and attachmentsPage becomes applicationPage. addItem becomes saveIdeasItem, and the other generic bar items get names that describe their job. The handlers OnShowFlowClick, OnPreferencesClick, OnIdeaColumnsClick, OnProjectInfoClick, OnProjectColumnsClick and OnShowRowClick point at the renamed pages and columns. In the tests, toggleVisibilityItem becomes preferencesItem, closeDocumentItem becomes showFlowItem, and treeActionItem and treeMoveUpItem become dependenciesItem and projectColumnsItem. contextOpenItem and contextDeleteItem become contextSelectAllItem and contextDeselectAllItem. The declarations of some of these, such as preferencesItem and the context-menu items, sit outside what I am editing here, and I still need to confirm they exist under exactly these names.

I could instead expose these controls through internal properties so the tests compile against them. That would change the form's surface only for the tests, and it breaks the pattern every test in this class already uses. Keeping Field<T> with string names is the smaller step. Its drawback is that a missed rename compiles cleanly and fails only when the test runs, at the lookup, not as a wrong assertion. So every string in the tests has to match the form's declarations exactly, and I have to check each one rather than trust the compiler.

Other places that refer to these members by name probably need a look as well: the designer code that creates and wires the items, event subscriptions, and any other reflection or string lookups. The ribbon's visible captions are a separate matter and do not have to change for this.

The tests should keep checking the same behaviour under the new names. After saving an idea and reopening with --read-only and a project id, the description is still there, detailsNameEdit is read-only, attachmentViewerCombo is disabled, saveIdeasItem is disabled and preferencesItem has Visibility Never, and the stored AttachFileToProject carries project id 7. Clicking preferencesItem hides applicationPage, and showFlowItem makes it visible again and selects it in mainTabs. In the tree test, the linked file still shows as the single node. Select-all selects that node and paints it with SystemColors.Highlight, and deselect-all empties the selection and clears the BackColor to Color.Empty.